The form code that handles building placement, residents, expeditions and similar menus is hard to read. Every time it reads the map's per-model building lists, a chip's residents, the town's humans or the dispatch team, it wraps the field in an explicit cast to java.util.Vector before calling Size(), FirstElement() or ElementAt(). These casts make the limit and requirement checks noisy and hard to review. I want these checks to read directly off the fields. Every dialog, limit and selection rule must behave exactly as it does now.

Right now each of these checks goes through a cast before it asks for a size or an element. The flag-8 building limit compares haveChipModels_[model.id_] against the size of modelTable_[model.id_]. The resident dialog checks that mapchip_.humans_ is non-empty and then takes its first element. The expedition guards refuse a second team when dispatchTeam_ already has members, and they require at least one building of chip model 12. The event-129 branch scans apdat_.humans_ for the human with the highest HP. Each of these wraps its field in ((java.util.Vector)...), and that makes the conditions harder to read than the rules they express.

The casts are only useful if the fields are declared as something less specific than Vector. So the fix belongs at the declarations. modelTable_, humans_ on both the map chip and the app data, and dispatchTeam_ should carry the Vector type themselves, and the call sites can then drop the casts. I need to check those declarations. If any of them are not already typed that way, I have to change them together with these call sites, or the code won't compile. I also have to update the other form classes that cast modelTable_ entries the same way. One class does this for the menu-13 entry, the upkeep totals and the remaining-buildable count, and those need the same cleanup so the codebase stays consistent. I could keep the casts and add a local helper that returns a typed list. That would only move the noise around, though. Fixing the type once where the field is declared is simpler.

Behaviour should not change at all. A cast of null yields null, so any case where a field or table entry is null still fails at the Size() call exactly as before. The element casts to game.Human stay in place, because FirstElement() and ElementAt() still return untyped objects. The comparisons stay the same. The flag-8 refusal still uses <=. The HP scan still uses a strict >, so the first human wins ties. The expedition guards still test > 0 and == 0.

Tests should pin these rules down. Building a flag-8 model is refused with "これ以上建てられません" once the placed count reaches the owned count. A chip with no residents shows "住民がいません", and one with residents opens SubForm 25 for the first resident. A second expedition is refused while a team is dispatched. Missing model-12 buildings produce the "<0>が必要です" message with the model name filled in. The HP selection keeps the earlier human when HP values are equal.